In InterlockRepository, if InterlockMapper.Map throws while mapping between entity and DTO, the controller lock taken beforehand is never released. Later callers then block or misbehave. The lock must be released on every exit path, including exceptions, in both mapping directions.

Both Map overrides call InitializeFirst, then _controller?.EnterLock, then run InterlockMapper.Map into a local, then call _controller?.ExitLock and return. The existing comment already warns that an early return between the two calls would leave the lock held. An exception thrown by the mapper is exactly that kind of early exit, so a failed mapping leaves the controller locked. I'll wrap the mapping call in try/finally, return straight from the try, and call ExitLock in the finally. The null-conditional calls stay as they are, so a null controller is still a no-op on both sides.

A using-style disposable scope would also work. But EnterLock/ExitLock are plain methods, and try/finally keeps the change local to these two methods with nothing new to add. I'll keep EnterLock outside the try: if it throws, we never acquired the lock and must not release it. A test should make the mapper throw for each direction and check that ExitLock still runs, or that a later mapping does not block.